The level-condition scripts are hard to read. Nearly every branch first stores its condition in a throwaway local with a meaningless name such as flag, flag2 or flag5, then tests that local on the next line. You have to jump between lines to see what each branch actually checks. This makes the win, lose and alarm rules easy to misread when tuning levels. I want each check written directly in the condition it guards, in this level's script and its sibling scripts. Gameplay must stay exactly the same: thresholds, timing, ordering and results.

This level script checks its rules in Update. It shrinks the dead or game-over overlay toward 0.2 while either is shown. It calls CheckEnemy until enemiesElim is set and CheckForAlarm until alarmTriggered is set. It starts the delayed game over when both M24 weapons are empty, and calls Dead when playerHealth is 0, with both of those guarded by !gameOver. FinalCheck, LevelClear, CheckEnemy, CheckForAlarm and OnGUI follow one pattern: each condition is first assigned to a local bool with an unclear name like flag or flag2, then tested in the if on the next line. Each local is used exactly once, so it adds a line and an indirection but tells the reader nothing.

The fix is to put each expression straight into its if. I considered keeping the locals and giving them descriptive names, such as bothGunsEmpty or playerKilled. However, the comments above the important branches already explain intent, and the expressions are short enough to read in place. Renaming would keep twice the lines for no gain. I also noticed that the same branches call player.GetComponent<PlayerManager>() two or three times per frame. Caching that result is tempting, but it is a separate change, so I leave the calls as they are and keep this pass purely mechanical.

The points to check are evaluation order and short-circuiting. The original locals were assigned from the same && and || expressions, so inlining them keeps the same operands in the same order with the same short-circuit behaviour. For example, alarmTriggeringEnemies[i].enabled is still read only when the element exists. FinalCheck still lets a dead player lose even when the enemies are down. The truthiness tests on enemy[i] and alarmTriggeringEnemies[i] matter most. The old code wrote bool flag = enemy[i], which goes through Unity's implicit object-to-bool conversion. The new code writes if (enemy[i]), which uses that same conversion, so destroyed objects still count as absent. In OnGUI, the else branch keeps its nested if, so the dead overlay still takes priority over the game-over overlay.

The thresholds and constants must come through untouched: the num <= 3 clear rule, the 0.2 target and 0.005 rate of the overlay lerp, and the texture rectangle maths. Nothing else in the file needs to move.

The same pattern appears in the Level 2 and Level 3 condition scripts and in LevelInfo. I apply the same treatment there so the codebase reads consistently. In the Level 3 script, the 80-second time limit must still be checked before the other rules. The Level 2 and Level 3 fan-out guarded by check, and the index queue in ActivateEnemy, must keep their nesting. In LevelInfo, Input.anyKey is still read only after the slide finishes. Any other scripts that use this idiom probably deserve the same pass, but each needs its own look.

Since behaviour must not change, tests should pin down outcomes rather than structure. The level should clear when three or fewer tagged enemies remain. Emptying both guns should still lead to the delayed final check. A player at zero health should get the game-over display even if enemies were eliminated during the wait. The alarm should fire on the first alarm enemy whose behaviour is enabled, and destroyed entries should be ignored. The dead overlay should win over the game-over overlay when both flags are set. Scenes that exercise these paths should produce identical results before and after.